With dgTabs set on a DBGrid, pressing Tab does not behave as it does in Delphi. Instead of moving to the next column, the key is taken as dialog navigation and focus leaves the grid, both from the grid itself and from its in-place cell editor. Tab should move through the columns while focus stays in the grid or its editor, so keyboard data entry works as users expect.

In WinForms, Tab goes through the control's pre-processing before it reaches the window. Unless a control claims it as an input key, that step uses it to move focus to the next control, so the grid's own key handling never sees it. VCL solves this with DLGC_WANTTAB. The equivalent here is to mark Tab as an input key when goTabs is on. The in-place edit needs this through its PreviewKeyDown, and its KeyDown then passes the key to the grid. The grid window itself probably needs the same treatment. Handling Tab only inside KeyDown would not help, because pre-processing consumes the key before KeyDown runs.

A test must reproduce the message loop's order rather than call KeyDown directly. It should build a WM_KEYDOWN for Tab, run PreProcessControlMessage, and call WndProc only if the message was not consumed. It should pin down three things. First, Tab on the grid moves SelectedIndex from 0 to 1. Second, Tab in the editor on the last column wraps SelectedIndex to 0, and the form's DEBNCOUNT then reads 2, which probably means the cursor moved to another record. Third, focus is still on the grid or its editor.